Placing a cart order with placeorder can leave a person's wallet half-charged. When one reward balance cannot cover its share, the others are still debited and the cart is cleared. An order that cannot be fully paid should fail, touch no balances, and keep the cart.

Today placeorder loops over the cart totals and issues one update per reward type, subtracting total_qty from total_reward_balance with no check on the balance. Each update runs on its own. Then it deletes the cart rows and returns true unconditionally. A short balance is simply driven down rather than refused, and there is no way to undo the other debits. I want every debit plus the cart delete in one transaction. Each update gets a guard, total_reward_balance >= the amount, so that zero rows affected means that balance can't pay. In that case I return false without committing, which rolls everything back. The values become parameters instead of being string-formatted in.

The cart delete still goes through ExecuteQuery, so I need to check that it runs on the same connection and transaction, probably via EnsureOpenConnection and context.conn. The test adds a second cart scenario to the existing placeorder test. Stars has 100 and miles has only 5, against cart totals of 12 miles and 30 stars. The test asserts that placeorder returns false, that the stars balance stays at 100, and that both cart rows remain.